The hint search describes each step as a source pile type plus a list of pile types to try moving cards onto, but that list is stored in a property called OrderExecuteProperty. The name says nothing about what the list holds, so anyone reading or changing the Klondike, FreeCell or Spider hint orders has to trace the search loop to learn that these are destination pile types. I want the property renamed to say plainly that it holds target pile types, with every mode's hint behaviour staying exactly as it is today.

In TrackController each mode builds a list of OrderExecute entries and passes it to Execute with filterSolutions. Klondike tries Discard onto Az and Board, then Board onto Az and Board, then Az onto Board. FreeCell tries Board onto Az, Board and Auxiliary, then Auxiliary onto Az and Board. Spider only tries Board onto Board. Inside Execute, the outer loop takes the source list for orderExecute[i].type. The inner loop walks OrderExecuteProperty, looks each entry up in deckProperties, and calls FindSolution with the source list, the source type, that target list and the target type. So OrderExecuteProperty is only ever a list of destination pile types. Its name hides that, and it sits right next to a plainly named `type` that means the source.

I am renaming the property to toTypes in the OrderExecute class and updating every use. A doc comment on the old name would also explain it, and I could turn each entry into explicit source/target pairs or a dictionary keyed by source type. But either of those reshapes the data or the loop, while a rename keeps the same list, the same order and the same lookups. I am leaving `type` alone so the change stays small. Renaming it too would touch more code for little gain now that the target side is clearly named.

Every reference has to move together: the three mode initialisers, the inner loop bound, the deckProperties lookup, and the target-type argument to FindSolution. The compiler will flag any direct use I miss. I still need to check whether anything reaches the property by its string name, such as reflection or serialisation, since those would break silently. In the same pass I am tidying names nearby. The Mode constructor parameters take the names of the fields they set, amountColumnsAz and amountColumnsBoard, and the summary that called them tableau and foundation goes. The FreeCell validation local isFreeCell becomes freecellAmount, because it holds the ValidateAmount result and not a yes/no about a free cell. None of these change what the code computes.

A test should pin down that hints are unchanged for each mode. For fixed deals in Klondike, FreeCell and Spider, the list of movements from Execute should match what it gives today, in the same order, because the order of destinations in each list sets the order FindSolution results are added. Running it with filterSolutions both on and off would make sure the filtered path is covered too.